Updating the auto-assignment settings through PUT /api/v1/automation/assignment can leave them half-applied. If a request sets several sections and a later one fails validation, such as an unknown department in the team targets or department overrides, the API returns 400. By then the earlier sections (enabled, method, offer timeout) have already been stored. A client that sees the 400 will reasonably assume nothing changed, but the stored configuration now differs. A refused request should write none of its sections. The stored settings should stay exactly as they were before the call.

Right now the assignment update handler walks the request section by section. Enabled, Method and OfferTimeoutSeconds each go straight to `_settings.SaveSettingAsync` as soon as they are read. The department overrides and team targets loops then validate each key and can return BadRequest partway through. The existing comment even says so: a later validation error returns 400 after earlier settings are already written. So a request like method "balanced" plus a team target for a nonexistent department leaves the method changed and reports failure.

The simplest fix is to keep the validation exactly where it is and stop writing as I go. Each section that passes adds its setting name and serialized value to a local list. Only after the team targets section finishes do I loop over the list and call SaveSettingAsync for each entry, followed by the audit record and the nudge. An alternative would be a transaction around the settings store. But I don't know whether `_settings` supports one, and it would be a larger change. A second alternative is to move all validation up front before any saves. That would mean restructuring the override and team parsing, which already build the values I need to serialize. Deferring the writes keeps that code intact and only changes where the side effects happen.

Edge cases: the enabling path's paid-feature check already returns before anything is written, so it is unaffected. The order of writes stays the same as before. The `changed` list is still built alongside, so the audit string is unchanged. This doesn't make the writes atomic against a storage failure midway through the final loop. It only guarantees that validation errors write nothing, and I'll word the new comment to say exactly that. The old comment has to be replaced, since it describes the behaviour being removed.

The test should send a PUT combining a valid method ("balanced") with a team target keyed by an unknown department id. It should assert the 400, then GET the assignment state and assert the method is not "balanced". That pins down that an earlier section is not persisted when a later one is rejected.